When the active input controller is touch, keyboard and mouse input stops being processed, so a desktop user whose flag is set to touch cannot use keys or mouse. After an input controller switch the mouse cursor can also stay hidden. Touch mode should still accept keyboard and mouse input, and the cursor should be visible after every controller change.

In the update branch, stick handling runs when the stick type is active. Otherwise KeyboardHandle and MouseHandle run only when CheckInputControllerType reports Keyboard or Mouse. With the Touch flag set, neither of those holds, so keyboard and mouse events are dropped. This happens in the editor or on PC even though the hardware is there. The simplest fix is to include Touch in that same condition rather than add a separate branch. Keyboard and mouse handling should be harmless on devices that have neither.

Where the controller flag changes and m_EvInputControllerChanged is sent, the cursor is probably hidden elsewhere, for example in stick mode, and never restored. I will set Cursor.visible to true right after sending the event. Tests should confirm that under the Touch flag, key and mouse input reach their handlers, and that the cursor is visible after any switch.